The comments in the sea enemies code no longer match what the scene does. The header still gives the old enemy spawn area and meeting point and says nothing about ship speed or when the player reaches the creatures. The creature prefab comment misstates what stops a creature. Anyone tuning the scene gets misled, so the comments need to describe the current behaviour.

The header says enemy ships spawn at x 50-89, y 20-59 and meet at (60, 40). The enemy setup lower in this file probably now uses x 55-94 and has the ships circle (75, 40) rather than just meet there, but I have to check that against the spawn and movement code before I write it down. The same goes for the claim that ships sail a third faster than the player's ship and can close in on it. I also want to record roughly when the camera reaches the creature spawners while sailing north: within 30-40 of the medium spawner at about 11 s, and the deep one at about 21 s. That is the useful fact when someone tunes pacing.

On Criatura, "stop only when they hit a ship" is too loose. A creature's body is kinematic, so what actually stops it is contact with a solid hull whose body is not kinematic, which in practice means a ship's. I am saying that directly instead of renaming anything. No behaviour changes here, so no test is needed. The only check is that the numbers I write match the code.